Several SoEntry test classes each carry their own private helper that digs grd_so's client properties (the cp... message values) out of a callback_panel answer. The copies use different patterns. The one in the order-cancel and ASN-copy tests keys on the grid's client name and an exact attribute order. If the markup changes, one suite could break or read the wrong element while the others keep passing. I want a single shared way to read those grid properties from a callback answer, used by every test class, so that all suites agree on what "the message" is.

In this test class, GridProperties takes a callback_panel answer and pulls its html string. It matches `data-client-name="glsoLine" data-js-properties="..."`, HTML-decodes the captured value and deserializes it with JavaScriptSerializer into a dictionary. The tests then read cpErrorvalue, cpAddInfo and cpImageUrl from it. The two sibling classes have their own private copies. One matches `id="grd_so"[^>]*data-js-properties`. The other adds a leading `<div ` to that same pattern. So three suites locate the same grid three ways.

The copy here is the most fragile. It depends on data-client-name and data-js-properties sitting next to each other with a single space between them, and on the client name staying "glsoLine". If attribute order or spacing shifts, the match fails. The captured group is then an empty string, and the assertions fail in a confusing way rather than pointing at the markup. Keying on the element id "grd_so" is steadier, because the other suites already use the id and it is what they all mean by "the grid". Dropping the `<div` prefix from the third copy costs little, since the id alone pins the element.

I'll put one public static GridProperties on PageClient. That class already hosts the shared CallbackJson and Scalar helpers, so it is the obvious home. It will use the `id="grd_so"[^>]*data-js-properties="([^"]*)"` pattern, with HtmlDecode and deserialize as before. I considered a shared base class for the test classes instead. PageClient is already referenced statically everywhere, though, so a static helper there fits the existing style without reshaping class hierarchies. CallbackJson raises MaxJsonLength to int.MaxValue, but the grid properties are small message values, so the default serializer limit is probably fine there.

In this file I delete the private helper and switch every call to PageClient.GridProperties: the cancel-order checks for 1985 and 1986, the ASN copy checks for 169, 171, 3010 and 3002, and the cpAddInfo and cpImageUrl reads. OrderNoShown stays local because it still needs Regex. I should check whether the JavaScriptSerializer and WebUtility usings are still needed here once the helper is gone. The other two classes get the same treatment. Both leave an orphaned comment above where their helper was, and I'll probably tidy those too.

One edge case is that `[^>]*` stops at the first `>`. The helper therefore assumes data-js-properties sits on the same tag as id="grd_so". The other suites already rely on that. It also returns the first match. If grd_so were somehow rendered twice in one answer, the first wins, the same as before. If nothing matches, the regex yields an empty string. What the serializer does with that still needs a look, but the resulting failure would be the same for every suite now rather than differing per class.

The existing assertions are the check, and there is no new behaviour to test. The cancel tests must still see 1985 with "Order No [" + no + "]" and 1986. The ASN-copy tests must still see 169, 171, 3010 with ~/images/error_button.png, and 3002. The header-save and release/pick/close suites must keep their codes as well. All of these need to pass through the shared helper. That confirms the id-based pattern finds the same properties the glsoLine pattern found in this suite.